In the event ranking view, the loop that builds one row per rank names its loop variable `User_ID`. The value is not a user ID. It is the rank key. It is parsed as a number to pick the badge, shown as the rank label, and used to look up points, names, otogami numbers and rarity. Anyone reading or changing this code is misled into thinking rows are keyed by player. The loop variable in `reset_content` is also a bare `n`. The names should say what the values are, and behaviour should stay exactly the same.

Today `make_nodes` iterates over `Rank` and calls each element `User_ID`. Every use treats it as a rank key. `int.Parse(User_ID) - 1` indexes `Ranking_icon` for the badge, and the comment above it already says "The rank key is parsed as a number". `Rank_Text.text` shows it directly. It also keys the `otogami_number`, `point`, `user_name` and `otogami_rarity` lookups. The comment near `ranking_num` also says the badge and label "come from the rank key itself". The code and its own comments disagree on what the value is, and that is the whole problem. Nothing computes a wrong result. A maintainer could just as easily assume these dictionaries are keyed by user and break something while editing.

I considered using the existing `ranking_num` counter in place of the key. The comment says it is counted but not read here, so that would be tempting. But it would change behaviour whenever `Rank`'s order or contents don't match 1, 2, 3…, for example for unfilled ranks or unusual keys. I'll keep reading the key and only rename it to `rank_key`, which matches the wording the comments already use. In `reset_content`, `n` becomes `child`, since it is the child transform being destroyed.

A rename is safe only if every occurrence changes, including inside the lambdas for the badge and the frame. A leftover would be a compile error rather than a silent bug. The edge cases stay as they are. A key that is not a number, or one above 4, still falls to the catch. An empty otogami number still shows dashes and the default avatar. A rarity outside 0 to 3 still throws out of `make_nodes`. I am not fixing any of that here. The same `reset_content` loop in `RankingNode` and a few unclear locals elsewhere get the same treatment: `world` becomes `previous_music_id`, `Audio` becomes `demo_request`, `num` becomes `score_total`, `a` becomes `i`, `Tutorial_FlagsJSON2` becomes `Tutorial_Flags`, and `selectMusic` becomes `first_stage_state`. All of these are purely renames.

No new test is strictly needed, because output must be identical. If there is coverage, it should pin down two things. Keys "1" to "4" must select badges 0 to 3, with rank text equal to the key. An empty otogami number must produce "-" for score and name. After `reset_content`, the content should have no remaining children.